The base view model in the TellaTra MAUI app is hard to read. It uses a mis-cased parameter, `cLickedNotificationId`, and cryptic locals like `sj`, `cc`, `te` and `result`. It copies `message1..3` into new variables for no reason. It reaches `App.Current` through a fully qualified global path, and it writes `System.DateTime.Now` when the short name would do. The sibling view models and App have the same kind of naming. I want these names made clear and consistent across the app with no change in behaviour. Navigation, purchasing, saving jobs and reminder notifications must work exactly as before.

The base view model works, but its names fight the reader. `OnNotificationOpened` takes `cLickedNotificationId`, with an odd capital L. The purchase flow deconstructs `GetSubscriptionInfoAsync` into `message1`, `message2` and `message3`. It then copies them into `inApp1M`, `inApp3M` and `inApp12M`, and stores `AppResources.RemoveAdsLabel` in a local called `result` that is only used once. `RefreshSavedJob` and `OnSaveCommand` both call the saved-job list `sj`. The reminder code builds a `TimeSpan` named `te` that is used once, and keeps the notification colour in `cc`. It also reaches the app through `global::TellaTra.Maui.App.Current`. None of this is wrong, but it is noise.

I'll rename rather than restructure. The tuple can be deconstructed straight into the `inApp*` names, which drops the three copy lines. The label can go inline into `DisplayActionSheet`, and the `TimeSpan(9, 0, 0)` can go inline into the `notifyTime` expression. `sj` becomes `savedJobs` and `cc` becomes `color`.

I am tempted to go further, for example by pulling the notification-request building into a helper or by merging the two saved-job paths. I'll leave that alone. A pure rename keeps the review trivial and the risk near zero, and a behavioural refactor belongs in its own change.

Two substitutions need care. The first is `System.DateTime.Now` becoming `DateTime.Now`. That depends on `DateTime` resolving to `System.DateTime` in this file, which it already does, because `DateTime notifyTime` is declared unqualified a few lines above. The second is swapping `global::TellaTra.Maui.App.Current` for `Application.Current`. `App` derives from `Application`, so `Current` is the same static instance, and `Resources.TryGetValue("Primary", ...)` works on the base type. The fully qualified path was probably there to dodge a name clash. The file already uses `Application.Current?.MainPage` unqualified, so `Application` resolves correctly here.

The parameter rename on `OnNotificationOpened` is local to the method, so any callers keep working. The ordinal-ignore-case check against "Cancel" and the null/empty check on `answer` stay exactly as they are.

The same cleanup is worth making elsewhere so the project reads consistently. In App, the `cLickedNotificationId` field becomes `_clickedNotificationId`, in line with the other underscore fields such as `_iab`. In the jobs view model:
- `_jobListmode` becomes `_jobListMode`.
- The command handler `Action` becomes `OnLoadItemsCommand`.
- The redundant `_searchParams == null || _searchParams==null` condition collapses to one check.
- `result1` becomes `latest`.
- `System.Threading.Tasks.Task` is shortened to `Task`.
- The interpolated `{"Filters"}` becomes a plain literal.

In the filters/criteria view model, the private `JMode` property becomes `JobListMode` and `ss` becomes `filters`. A property named the same as its enum type is a legal C# pattern. Comparisons like `JobListMode == JobListMode.Filter` still resolve, because the compiler picks the type when the member access needs one.

This is a no-behaviour change, so the main check is that it compiles and that existing flows act the same. I would confirm three things by hand or in a UI test:
- Tapping a push notification still navigates to `NewJobsList` with the same `NotificationId` and `Mode`.
- Saving a job with a future deadline still schedules a reminder for 9:00 the day before, coloured with the `Primary` resource.
- Unsaving cancels that reminder by its index.

If there are unit tests around `RefreshSavedJob`, they should still show that the replaced job keeps its original `Index`.